The PulseNET sync in the sync form clears previously imported devices by serial number. That can remove the wrong devices, including hand-entered ones, whenever serials repeat or are blank. Removal should touch only the PulseNET-imported devices themselves. Separately, each device column entry needs to handle three things: a column the remote site reports as missing should still export cleanly, its real name must stay known, and date columns must be recognised.

The sync lists stored devices, keeps those whose EnumOrigin ends with "PulseNET", and passes their Serial values to storage.Remove. Serial is not a unique key. Two devices from different origins can probably share one, or both have none, so a hand-entered device could vanish on sync. That contradicts the comment saying other origins are left untouched. I'll pass x.Id instead, since the id is the record's identity. I still need to confirm that the storage Remove overload treats its arguments as ids. A test should store a hand-entered device and a PulseNET device with the same serial, run the sync, and check that only the PulseNET one is gone.

DeviceEntry holds selectedColumnValue, deviceType and radioFirmware but exposes none of them, so I'll add properties. When the server reports a column missing, DeviceType is set to a fixed notice string. From then on, SelectedColumnValue returns an empty name, which the export answers with an empty field rather than another error. ColumnName still returns the stored name, so header matching and server error messages keep working. I'm not clearing the field itself because that would lose the name. ExportDate flags columns whose name ends with "Date", since the export gives those as Unix seconds. It has to tolerate a null name. Tests should cover the empty request name after the notice, an unchanged ColumnName, and ExportDate being false for null.